In OnGUI, the width of the clock-style health bar is held in a local variable named just `h`. That name tells a reader nothing and looks like it could mean height. Please give it a name that says what it holds, so the health bar drawing is easier to read and maintain, with no change in behaviour.

The health bar code in OnGUI declares a float `h` and sets it on one of two paths. If PlayerProperties.playerHealth equals 1000, it uses currentHealth/100*btnHealthWidth/1.23f. Otherwise it first copies playerHealth into currentHealth and uses currentHealth/1000. The value is then passed as the width argument of the Rect for clockFG, next to a height expression built from btnHealthHeight. A one-letter `h` in that spot reads like "height", which is misleading. I'm renaming it to healthBarWidth.

This is a pure rename within the method. Both assignments and the DrawTexture call must change together, and the formulas and the branch on 1000 stay exactly as they are. I'll leave the odd /100 versus /1000 scaling alone, because this task is only about readability. Since the variable is local, nothing outside OnGUI is affected. A check only needs to confirm that the drawn bar width is identical for health at 1000 and below it.